Every property class in BACnetProperties has to implement the client-side check, the client-side compile and the mapping step, even though many of them have no client behaviour. The result is a lot of copied stubs that throw or repeat boilerplate. Properties that only support the server side should be able to leave these out and still get sensible default behaviour, mainly for mapping.

Right now the base class in _utils declares CheckSrv, CheckCli, CompileSrv, CompileCli and Map as abstract, so every concrete property must override all five. Many of the property classes implement CheckCli as nothing more than throw new NotImplementedException(). Those classes also still spell out BaseObject.BACnetBntObject and BaseObject.BACnetBntProperty in full, which adds noise to every signature. I want CheckSrv and CompileSrv to stay abstract, because every property needs real server logic. CheckCli and CompileCli become virtual, and their default throws NotImplementedException. That matches what the stubs do today, so no behaviour changes for anyone calling them. Map also becomes virtual, and its default calls the base class's existing MapErrorReport(bntObject, bntProperty, output). An unmapped property then reports through the path that already exists instead of crashing. The doc comment that follows the abstract block says this path records a warning, not an error.

The existing overrides still compile as they are, and I'm shortening their type names at the same time. Later the pure-throw CheckCli overrides could be deleted, but that is cleanup, not required. I still need to check whether any class overrides Map only to report an error, since the default would make that override redundant. A test should confirm two things. A property that doesn't override Map produces the MapErrorReport output. A property that doesn't override CheckCli or CompileCli still throws NotImplementedException.